Several gameplay scripts carry local variables and parameters whose names are misspelled or say nothing about what they hold. The game manager's spawned-enemy field is spelled "enemySpwaned". Throwaway names like "temp", "effectTemp" and a bare "a" hide what each object is. One attack instantiates an explosion into a variable named for a fire target. Readers of the spawn, attack and treasure-drop logic have to work out each value's role from scratch. The names should be corrected and made descriptive, and game behaviour must not change.

In the game manager, the enemy spawn coroutine instantiates the stage's enemy and keeps it in the private field enemySpwaned. It creates a spawn effect held in spawnEffectPrefabGameObject, rotates the effect to -90 on X, waits pauseTime + 1.0 seconds before activating the enemy, and destroys the effect a second later. Later, the treasure drop reads the position of enemySpwaned. The field name is a typo, and the effect variable's name wrongly suggests it is the prefab and not the spawned instance. I rename these to enemySpawned and spawnEffect. The field is private and not serialized, so no Inspector data depends on its name. I update both use sites in the same file, the assignment and the treasure-drop read.

The same clean-up applies to the enemy scripts. In RedDragonMovement, the bite telegraph is named firetarget and the explosion is named firetarget as well. I name them biteTarget and explosion. The golem's temp locals become roundTarget or line depending on the marker. The flame-strike effectTemp becomes roundTarget. The worm's spawnedRingImapct becomes spawnedRingImpact. I leave the serialized ringImapctPrefab field alone, because renaming it would probably drop its Inspector reference unless I add FormerlySerializedAs. That is a separate decision.

The animation-event handlers take a string. I rename only the parameter to eventName, not the methods, because clip events bind by method name and pass string arguments, not parameter names. Every value, timing and scale stays the same. A check should confirm the project compiles, enemies still appear after the spawn delay, and treasure still drops at the enemy's spawn position.